When a CAS scale receipt fails partway, for example because one of its item codes has no commodity, the sale shows the usual "check the scale network" message. But any lines added before the failure stay in the factor, and the receipt barcode is still marked as used. Rescanning is then refused, or it doubles the lines. A failed receipt should leave the factor exactly as it was and be scannable again. A scanned barcode with an unknown item code should do nothing instead of failing. New rows should also total the same way as merged rows: sale price times quantity, with the row discount not taken off.

The receipt handler loops over takinfactor.items inside one try block. For each item it either creates a new FactorDetailBLL and appends it to factorBLL.FactorDetail, or it merges into an existing row by raising Quantity and recomputing RowTotalPrice, RowTax and RowPayablePrice. Any exception lands in a catch that only shows the scale network message. The existing comment says that rows already added before the failure stay in the factor. The receipt's barcode probably goes into lstCasBarcode before the try, and detailId probably advances as rows are created. So a half-processed receipt leaves partial rows and counters behind, and the duplicate-barcode guard then blocks a clean retry. If the guard does let the retry through, it adds the earlier lines a second time.

I want the failure to be all-or-nothing up to the end of the item loop. Before the loop I take a snapshot of the current rows: the row object together with its Quantity, RowTotalPrice, RowTax and RowPayablePrice. I also keep detailId in a saved copy. A flag is set once the loop completes. If the catch runs before that flag is set, I take casTotalBarcode out of lstCasBarcode, restore detailId, drop every row past the snapshot's count, and write the saved values back onto the surviving rows. Dropping by count works because new rows are appended at the end and merges only change existing objects. I still need to confirm that nothing in the loop inserts rows in the middle, and that a merge changes no fields beyond those four. A deep clone of every row would be heavier, and it would also break any references the grid holds, so restoring in place is the better choice.

If the exception happens before the snapshot is taken, savedRows is still null. In that case I only free the barcode and reset detailId, which is fine because no rows have changed yet. A failure after the loop, in the code that shows the payable sum, is not rolled back, since by then the rows are complete and correct. I should also check whether the grid binding needs a refresh after the rollback, because otherwise it may show rows that are gone.

The barcode path indexes CommodityBLL.Retrieve(...)[0]. With an unknown code that throws instead of doing nothing. The 21 and 22 prefix branches use Find, which returns null, and that null only fails later. I switch to FirstOrDefault and return early when commodity is null, so every branch ends the scan with no changes.

Row totals are inconsistent today. The merge branch computes SalePrice times Quantity, and its comment notes that it no longer subtracts the row discount the way a new row does. New rows, in both the receipt path and the weighed-barcode path, use item.price minus rowDiscount or salePrice times quantity minus rowDiscount. I make new rows match the merge branch and leave the discount out of RowTotalPrice, because RowDiscount is stored separately on the row. I also rewrite the merge comment so it describes the now-shared rule. Anything downstream that treated RowTotalPrice as already discounted, such as tax and payable calculations or CalSum, still needs a look so the discount is applied exactly once.

Tests should cover the following. A receipt whose second item throws must leave FactorDetail's count and every row's quantities and totals identical to before, detailId unchanged, and the barcode absent from lstCasBarcode, so a rescan succeeds and adds each line once. A receipt that merges into an existing row and then fails must restore that row's values. An unknown item code on the barcode path must leave the factor untouched. A new row with a discount must get RowTotalPrice equal to SalePrice times Quantity, the same value a merged row gets.